If the boy touches two obstacles in the same frame, the flight ends more than once. The crash handling runs again for each hit, so one flight probably leaves duplicate highscore entries and repeated explosion sounds. One crash should end the flight once and record exactly one score.

Right now each collision loop, for ceiling tiles, obstacles and floor tiles, tests every tile against the boy with IntersectPixels. On every hit it calls explode.Play() and gameOver(). The check for falling past safeRect.Height does the same. None of these checks whether the boy is already dead. gameOver probably sets boy.alive to false and saves the score, so two overlapping obstacles mean two saves. Breaking out of the obstacle loop would not be enough, because a ceiling hit followed by an obstacle or floor hit in the same update would still fire twice. So I guard each intersection, and the bottom-edge check, with boy.alive. The first crash wins, and every later check that frame is skipped.

The test starts with paid: true, probably the setup under which scores are kept. It stacks the first two obstacles onto the boy and runs one frame. It then checks that the state is "Scores", that the boy is dead, that the menu shows "Press Start", and that HighscoreComponent.Global.GetHighscores returns exactly 1 entry.